The offline testbed test only drives the scene by calling its handler methods directly. It never goes through the buttons, so a handler that the scene's buttons could not actually reach, or that got the wrong argument, would still pass. Two paths also have no coverage: switching the player to another race (Kuga) and its origin costume, and firing a boss attack pattern. The test should press real buttons with the argument a scene button would carry. It should also check the race swap and the boss's first attack, including the effects listed in the description panel.

Right now the J30 testbed test builds the Testbed scene, checks that the default player's effects show in `descriptionLabel`, then calls `testbed.OnClickNpc(...)`, `testbed.OnClickBoss(...)` and `testbed.OnClickBossPattern(end)` as plain C# calls. That proves the handlers work. It does not prove they can be reached the way the scene reaches them. In the scene file each button's onClick is an `EventDelegate` pointing at a method by name, with a parameter value set in the inspector. A renamed handler, or a changed parameter type, would break the real buttons and still leave this test green.

So I want a small helper that behaves like a tap on such a button. It adds a `UIButton` under the target and builds an `EventDelegate(target, method)`. It sets `parameters[0].value` to the argument, adds that delegate to `onClick`, and invokes `OnClick()`. That goes through the same name lookup and argument binding as the scene. The other choice is to call `EventDelegate.Execute` on its own, but a tap on a real button checks the whole chain. I reuse the existing `Add<T>` helper for the button GameObject.

Once this goes through real buttons, I can add coverage for the character switch. Tapping `OnClickCharacter` with "kg" should turn the player into the Kuga race with its origin costume. That is probably the default the costume buttons use. The player needs a Kuga prefab to load. I register an inactive GameObject carrying an `Animator` and an `LFPlayerAnimatorController` as the resource "AssetBundle/Character/Pc/kg_origin", the same way the other test prefabs are supplied. I'm assuming the loader wants those two components; that still needs a look when I run it. After the tap I assert that `actorCostumeCode` is "kg_origin" and `raceData.racecode` is "kg". I also assert that the description now contains the Kuga attack effect path, which shows the panel refreshes on a race change and not only at startup.

The boss pattern call takes an `LFUIData`, and the scene passes the button's own component. So I build one with strkey "attack" and value 1 and pass it as the tap argument. After the tap, the boss's `statusEffectManager.IsAttacking()` should be true. The description should read "attack1 start : BOSS/DV2/eft_boss_kg_punch", which pins both the label format and the effect lookup for pattern 1. This tap has to come after the boss's `currentFireTarget` is set to the player and before the "end" tap, because end despawns the boss.

The existing NPC, boss and end steps keep their assertions and only switch to taps. Those are the NPC list count, the panel toggles, the boss despawning and `costumeSet` coming back. If a handler is ever not public, or its signature drifts, the tap fails loudly. That is exactly what the test should catch.